The order-entry view model in CommonFrontEnd.ViewModel.Order keeps many of its private fields under unreadable names made of Hangul-like characters. You can't tell from the name what state a field holds, such as button enablement, split or BOW order checkboxes, height or drop-down settings. Give these fields descriptive names so the class can be read and maintained, with no change in behaviour.

Right now the class declares private fields such as 쌖슴, 쌖슶, 쌖싁, 쌖싂, 쌖싎, 쌖싗, 쌖싰, 쌖쌋, 쌖쌒 and 쌖쌛. Their types are bool or int, and nothing in the names says what they hold. The backing fields in a related part of the view model are being renamed the same way. For example, the lazily created RelayCommand fields become _rateKeyCommand and _qtyKeyCommand, and the string fields become _lblAsstValue and _totalQtyLot. I'll follow that underscore-camelCase style and pick each name from the property or purpose it probably backs: _slMarketbtnEnability, _slLimitbtnEnability, _height, _chkSplitOrder, _btnLimitEnability, _isFiveLacSelected, _btnOCOLimitEnability, _maxDropDownHeightType, _splitId, _chkBOWOrder. I still need to check each mapping against where the field is read and written.

This is a pure rename, so types and order stay as they are. Fields I can't map with confidence, like 쌖싈 or 쌖쌄, keep their names for now. Every reference across the class's files has to be updated. I also need to look for reflection or string-based lookups that would break quietly if a name changes. A build plus a smoke test should confirm the same bindings and the same order-entry behaviour.